The equality method on this correction-factor state copies `other` into a throwaway local `t` and compares through it. That adds noise without meaning. It should compare directly against `other`. The same cleanup is wanted in the sibling state types and the DREP query handler.

Today the `Equals` override checks `other` for null and then assigns it to `var t`. It compares `CurrentValue` through `EqualityComparer<CorrectionFactorDto>.Default`, then `LaneEnabled`, then `ConveyorEnabled`, all via `t`. The alias adds nothing: `t` is the same reference and the same type as `other`. It probably remains from a pattern-match or cast that is no longer needed. Renaming it would be pointless, so I drop it and use `other` directly. The null guard, the comment about the settings service being left out, the order of comparisons and the `false` fallback all stay as they are.

The sibling state does the same thing with `AddEnabled` and `RemoveEnabled`, so I give it the identical cleanup. The DREP order handler has a similar redundant `setupResult` to `setupData` copy that I fold away. Behaviour does not change. Existing equality tests should still pass: equal dto and flags give true, any differing flag gives false, and null gives false.